When a device part fails to initialize, startup fails and the error is listed in the validation report. The binding-failed gate alarm is still not raised for that failure, though. Operators watching alarms never see it. Initialization failures should raise the same binding gate alarm that other binding problems raise, with the part's error in the alarm text.

Right now InitializeParts walks the parts and skips any that already carry a configuration failure. For every other part that throws, it adds an E6 error issue reading "部件初始化失败：" plus the exception message, then returns a new BindingValidationReport. That report never reaches the alarm system. So the gate alarm reflects only whatever was published before initialization, and a part that builds cleanly but fails to initialize leaves no alarm behind. I'll build the report, pass it to BindingGateAlarm.Publish with _alarms and _logger, and then return it. The doc comment should say the gate alarm follows the resulting report.

Publishing here reuses the existing helper, so the alarm id and message format should probably stay consistent with the build-time path. Copying alarm logic into the caller would risk drifting from it. Since the alarm "follows" the report, I still need to check what Publish does when a report has no errors, probably clearing the alarm. It also needs checking that this doesn't clobber an alarm raised earlier by the build report, since parts that failed configuration are skipped and their issues aren't in this report. The startup test should assert that EQUIPMENT.BINDING.FAILED is active and that its message contains "[E6] P1".